Where this class reads a single digit out of a message string, it wraps a char-minus-char subtraction in an explicit cast to int. In C# that subtraction already yields an int, so the cast is noise. It makes readers wonder whether some conversion is hidden there. I want these seat and channel digit parses to read plainly while behaving exactly the same.

In Prog_CardEvent, Prog_PlayCard, the timer-message handler and the emoji receive handler, the code parses a one-character seat, flag or channel number by taking a character from cmd or msg, subtracting '0', and casting the result with (int). In C#, char operands are promoted to int before binary subtraction, so the expression is already int. The cast changes nothing, but it suggests a narrowing or widening conversion is happening. I am dropping only the cast. I am not switching to char.GetNumericValue or int.Parse on a one-character substring. Those would bring different behaviour for non-digit characters (a -1 result or an exception) and would reach beyond a readability cleanup. The existing comments about seats being limited to 0 to 9 stay accurate.

The edge cases keep their current behaviour. A non-digit character still produces an out-of-range or negative number, and a too-short string still throws on indexing. This is deliberately a no-op, so there is nothing else in this class to adjust. A quick test should confirm that inputs such as "2abc" still give channel 2 with content "abc", and that a timer message with leading digits decodes the same num and num2 as before.